Monsters have several behaviour bugs. A fleeing monster runs toward a point near the world origin instead of away from the player. The retreat point picked outside the light radius lands at an essentially random angle instead of on the monster's side of the player. A monster that is already dead still reacts to hits by switching back into combat states. Trap damage keeps ticking on a monster after it has died. Monsters should flee away from the player and retreat to a spot roughly behind themselves. Dead monsters should stay dead and ignore further hits and trap ticks.

There are four separate problems. In the flee branch, `target` is set to `(transform.position - playerUnit.transform.position) * m_WaringRange`. That is an offset, not a world position, so `TrunDir(target - transform.position)` aims at the origin plus the offset. I will add the offset to `transform.position`. That matches the existing comment, which says the target scales the offset away from the player.

The retreat-position helper has two angle mistakes. `Vector2.SignedAngle(dir, Vector2.right)` measures from `dir` to right, which gives the negated angle. I swap the arguments so it measures from right to `dir`. The result, with ±30 random, is in degrees, but it is passed straight to `Mathf.Cos`/`Mathf.Sin`, which expect radians. So the point ends up at an effectively arbitrary bearing. Converting with `Mathf.Deg2Rad` puts the point within 30 degrees of the player-to-monster direction, at the LightDis to LightDis+1 radius. One thing to confirm: the x/z to x/y mapping means the counterclockwise sign convention works out. Both x and z use the same convention, so it does.

`TakeDamage` currently sets `currentState` to `BeAttack` or a chase state on any hit, including when the monster is in `MonsterState.Die`. That can bring a dying monster back to life. An early return when the monster is dead is the simplest guard, and I'll update the comment to say it applies to living monsters. Whether the rest of `TakeDamage` (for example HP subtraction) should also be skipped needs a look. Skipping everything seems right, because nothing should affect a dead monster.

For traps, the tick loop runs until `bufftime < 0`, so a monster killed by a tick keeps getting damaged and `MonsterDie` keeps being called. I'll also end the trap when `currentState == MonsterState.Die`, and reset `bufftime` to 0 so no stale value carries over if the trap flag is set again. Tests should pin down four things: a fleeing monster's target lies farther from the player than the monster does; retreat points fall within 30 degrees of the player-to-monster bearing; hitting a dead monster leaves its state as Die; and after a lethal trap tick, `isTrap` becomes false and no further damage is applied.